The owning client's NPC impulse manager can't serialize its jumpers' state. When it writes, the ownership assertion in OnPhotonSerializeView fails, so owners never send jumper positions and other clients never receive them. The owner should write and everyone else should read without tripping the check.

In OnPhotonSerializeView the assertion requires photonView.IsMine ^ stream.IsWriting. XOR is true only when the two flags differ. So it passes for an owner reading or a non-owner writing, which are exactly the invalid cases. It fails for the valid ones: the owner writing and a remote reading. The comment says "exactly one of these holds", but that describes the wrong invariant. The intent is that the flags match. I'll change the check to equality and reword the comment to plain "the owner writes, everyone else reads." The assertion message still shows the "^" separator. That is cosmetic, so I'll leave it alone.

I'm not changing the write or read bodies. Only the guard was wrong. A test should join an offline room where the manager is owned locally. It should advance fixed steps until a near, idle jumper goes out, set a known rigidbody position, and call serialize with a writing stream. It should then check the written element count and that the position lands in the expected slot.